DPI scaling is inconsistent across the app. Forms, popups, toasts and custom controls each read DPI their own way, so the AI providers form can lay out or paint its header at the wrong scale on high-DPI monitors, or mismatch its neighbours. Every window and control should scale from one reliable DPI value.

In this form, the layout routine and PaintHeader both compute a factor k from DeviceDpi / 96 and round each 96-DPI length through a local Px. That makes the header margin of 24 and the title box at 14 and 34 depend on whatever DeviceDpi reports at that moment. A comment elsewhere notes that DeviceDpi can differ once a control is parented. So a form, a child panel and a drawn bubble can probably disagree, or a value read before the handle exists can be stale. I will route every scaling site through one ScreenDpi property instead of adding handle or parent checks at each call site, so all controls agree on the same number.

The change is mechanical but wide. It covers this form and the other forms, panels, toasts and toggles that read DeviceDpi, plus the SegmentedToggle comment. In RoundedButton the value goes into the cache fingerprint, so the cache still has to be rebuilt when DPI changes. A test should check that at 144 DPI Px(24) gives 36. It should also check that a control queried before it is parented reports the same scale as its parent form.